When an existing article is saved, its creation date is overwritten with today's date, because the same mapping handles inserts and updates. Every edit therefore erases the article's real creation date. The creation date should stay as stored on later saves, and only articles that have no creation date should get today's date. The modification date should still be set to today on each save. Also, when the Sage process is not used, the five article statistics are copied at any length, while they should be capped at 21 characters like the other bounded text fields.

MapToDbObject copies an Article onto an F_ARTICLE row and runs for both inserts and updates. Right now it sets AR_DateCreation to DateTime.Today without a condition and then copies that value into AR_DateModif. On an insert this is fine. On an update the row already holds the article's real creation date, and it gets replaced every time. The comment above that code even says so. The cause is that the mapping never looks at the value already on the row.

The field is nullable, since the current code reads `.Value` from it. So I can keep the row's existing AR_DateCreation and use today only when it is null, with the null-coalescing operator. AR_DateModif then gets DateTime.Today directly and no longer reads from the creation date. Another option is to split the date handling into separate insert and update paths, but the method has no flag that tells the two cases apart, and the row's state already carries that information. A new row arrives with a null date, and a loaded row arrives with its stored one. One edge case needs checking: if the insert path ever hands over a row with a creation date already filled in, that date is now kept. That is probably the right behaviour, but the callers still need a look. The summary comment and the inline comment also have to describe the new behaviour.

The second problem is MapStatistiques, which copies Statistique1 through Statistique5 raw. The comment near the family mapping says that without the Sage process only these five statistics are copied, "unlimited". Other text fields, such as the barcode, already go through TextHelperCommon.LimitText. I will wrap each statistic the same way with a limit of 21 and change that comment to match. I still need to confirm that LimitText accepts null, the same as it does for other nullable fields. The barcode code checks for empty input before calling it, so that is worth verifying.

Tests should cover four cases. Mapping onto a row with an existing creation date keeps that date and sets the modification date to today. Mapping onto a row with a null creation date sets both dates to today. A statistic longer than 21 characters is cut to 21 when useSageProcess is false. Statistics that are short or null pass through unchanged.